The shared application state keeps per-part values and weights but has nowhere to hold each part's width. The new import and nesting code needs widths alongside them. The shared log builder should also resolve to the framework StringBuilder regardless of which namespaces are nearby.

Today the shared state class holds parallel lists: SelectedIds, Values, Weights and Sheets. The new import settings expose a width column, and the Optimize panel works with plate widths. So the import and nesting probably need a per-part width available to later steps. I am adding a shared Widths list of Double next to Values and Weights, in the same style, rather than packing width into an existing list or a tuple. That keeps it consistent with how the rest of the code reads these lists. It has to stay index-aligned with Values and Weights. Every place that clears or fills those lists still needs a look, so Widths is reset and appended in step.

The Log field is declared as a relative Text.StringBuilder. With more namespaces and members in the project, that partial name could bind to something other than System.Text. Writing System.Text.StringBuilder removes the ambiguity without changing behaviour. A test should pin down that Widths starts empty. It should also check that after a load it has the same count as Values and Weights.